The badge test only checks that four full clears in a row earn no badge. It never checks that five low-scoring full clears also earn nothing, or how a broken streak keeps its best length and score. A regression there would go unnoticed.

Right now the test plays four full clears with Play(32, 0), asserts only that Cert1 is 0, then plays a fifth and expects the badge. That would also pass if the badge needed just five clears in a row and ignored the score. The test name says five clears of a thousand. I'll start the test with five full clears via Play(31, 0), which score under 1000 each. Then come four rounds of Play(32, 1), which score 1024 but are not full clears and should break the streak. Then four full clears of 1024. I'm keeping it all in one loop so the later steps of the test can stay as they are.

After those thirteen rounds I'll check the whole pref set, not just Cert1. ContClear should be 4, ContMax 5, ContScore 4096, ContRecord 4805 and Cert1 0. This pins down that the earlier five-clear streak stays the maximum and record, probably 5 × 961, while the current streak restarted after the non-clears. The next Play(32, 0) should then push ContScore to 5120, past the record, and award the badge.